Two export problems need fixing. In the BDD export, the shape runs lose the last beat: its peak is never listed under any run. When the last beat changes type, it gets no run of its own. With auto-start on, the configured viewer or command gets the exported file's path wrapped in stray "4" characters instead of the path itself, so it cannot open the file. Both should be right: every peak listed exactly once, and the viewer handed the real path.

The shape loop runs j from 0 to LstPeaksPos.Count - 1. It closes a segment on a type change or when j is the last index, and it does this before appending LstPeaksPos[j] to stShapes. So the last peak is never written out. If the last beat has a new type, the final one-beat run is never emitted at all. The per-run NPOSITIONS counts then sum to one less than the peak count. I want the loop to go one step past the end, to j == Count. That step closes the pending run with lgEnd set to the last peak, and then breaks before it indexes LstTypes. The midpoint is computed only while j < Count. I'd rather do this than duplicate the closing block after the loop. An empty peak list then falls through cleanly: intPoints is 0, so the loop just breaks.

The auto-start builds Arguments as "4" + sDestFilename + "4" for both the EDF_viewer and the Cmd launch. I'll wrap the path in double quotes instead, so a path with spaces arrives as one argument.

For tests, the BDD test should check three things between [NSHAPES] and [DEFAULTFILTER]. The digit lines should equal LstPeaksPos in order. The NPOSITIONS counts should sum to the peak count. The last [END] should be the last peak. To check the viewer, I'll add a test helper that points EDF_viewer and Cmd at a small script in the test directory that records its arguments. The helper turns AutoStart on, runs the export, restores the settings, and returns the recorded lines. Both the EDF and BDD export tests should assert that the viewer gets exactly the output path.